On the sale screen, Alt+G ("Aplicar Garantía") and Alt+B ("Consulta de Garantías") only open placeholder windows that do nothing. A cashier cannot redeem a customer's warranty against an order line or look up a warranty. Applying a warranty by its number should discount the focused line by the amount the warranty recognises so far, capped at the line's amount. The warranty should then be marked applied, and a second attempt should be refused with a message. The lookup should find warranties by invoice number, customer or serial. Tests should cover all of this.

Right now the options test class exercises only Alt+W, the Credi-E link. The warranty screens are still placeholders, so there is nothing to test there. Once frmAppGarantias reads a number and calls the PDV queries GarantiaPorAplicar and AplicarGarantia, and frmFindWarranty becomes a frmBuscar over ConsultaGarantias, I want a test in this class to fix their behaviour. That test takes the slot where the Alt+W fact sits today. Whether Alt+W keeps coverage somewhere else still needs a look.

The fixture needs a real warranty. I am adding a document 98501 that is invoice O1-77 for the Credi-E socio, with one line of the hammer at 4500. Warranty 98501 has number 9850101 and serial O1SERIE, and its classification 98501 recognises 40 % in month 0. Each insert gets a DELETE first so reruns start clean. Because the warranty is issued SYSDATE, the view should see month 0. That means 1800 recognised, and the second hammer line should read 2700 after the discount. I expect the view to compute the recognised amount, and I will not redo that arithmetic in C#. That keeps the percentage logic in one place, and the test checks it end to end.

The test flow goes like this. Alt+G on an empty order must give only "No ha ingresado ningún producto al pedido". I add the hammer twice and focus row 1, so the test shows that only the focused line gets the discount. The same number is then applied twice. The first run discounts the line and sets ESTADO to 'A'. The second run fails the lookup because of the NVL(ESTADO, ' ') <> 'A' guard and must show "La garantía no existe o ya fue aplicada". In the modal answer I press the accept button. If the dialog did not close with OK, I set Cancel myself, because the refused attempt leaves the window open. The expected lines are "O1MART:1:4500" and "O1MART:1:2700", so the first line must stay untouched.

Answering modals from a timer has a weak spot. If an assertion or a reflection call throws inside the Tick handler, the modal window stays open and the test hangs or fails somewhere unrelated. So OnModal catches the exception, stores it in a static failure field, and closes the window with DialogResult.Abort. A Check helper then rethrows it, wrapped, once Key returns. OnModal resets failure on every call so one answer's error does not leak into the next.

For the lookup I type "o1serie" in lower case. The intent is that the search matches regardless of case, which probably depends on how frmBuscar builds its filter and is worth confirming. I call frmBuscar.Buscar through reflection, because the test has no other way to trigger the search. I then read NO_DOCUMENTO, NO_GARANTIA and ESTADO from the grid, expect the single row "77:9850101:A", and cancel. This also shows that the applied state is visible in the consultation view.

Remaining edge cases: an unknown number takes the same refusal path as an applied one, which the message text covers. The LEAST cap matters when the recognised amount would exceed the line, but this fixture stays under it. A separate case could pin that down later.